Committing an edit in the numeric column styles of the style editor can throw when the cell's current value is not a plain boxed double. This happens when the cell is empty (DBNull or null) or holds another numeric type. The edit is then lost, or an error surfaces, instead of the new number being stored. A typed value should always commit cleanly into such a cell. Committing an unchanged value should still raise no ColumnChanged event. Text that fails integer conversion should still fall back to parsing as a double.

Each commit path reads the existing cell with GetColumnValueAtRow and unboxes it straight to double before comparing it with the parsed value. The comparison exists only so that an unchanged cell raises no ColumnChanged event. The unbox throws InvalidCastException whenever the stored object is DBNull or a boxed type other than double, such as a ulong written by the integer path, and NullReferenceException when it is null. So a new row, or a column holding integers, cannot be edited. I will replace each unbox-and-compare with a negated object.Equals against the parsed double. That never throws. It treats a null or DBNull cell as different, so the value gets written. When the boxed double matches, it still skips the write.

The integer path first tries Convert.ToUInt64 and falls back to double parsing only on ArgumentException. That conversion fails in other ways too: it throws FormatException on text like "1.5" and OverflowException on negative or very large input. The unbox inside that try block can also throw InvalidCastException. None of these reach the fallback. I am widening that catch to Exception, so any failure in the integer attempt drops through to TryParse.

One edge case: object.Equals compares type as well as value. A cell holding a boxed ulong is never equal to a double. The integer path writes temp as a ulong but compares against (double)temp, so re-committing the same integer probably still writes and raises an event. That path still needs a look. Tests should cover three things. A DBNull cell accepts a number. An unchanged double commit raises no ColumnChanged. Input like "1.5" or "-3" in the integer style stores a double rather than throwing.